The inventory test covers ordinary pickups only, so nothing checks what happens when the player picks up a takable object flagged as a weapon. Taking such an object should add it to the player's opened weapons, not treat it as a plain item. A test should guard this path.

The inventory test starts the level, takes the dynamite, healthkit and smoke grenade that the level builder places near the player, then opens the inventory with V and checks icon layout and wrapping. None of these objects has IsWeapon set on game_takableObject, so the branch that routes a taken object into player_controller.OpenedWeapons is never exercised here. The level builder gets a "Machinegun" takable at (1.2, 1.2) with IsWeapon true.

I extend the existing test instead of writing a new one, because it already has the level loaded and the Take helper working. After taking the machinegun I assert that OpenedWeapons[2].name is "Machinegun". Index 2 is an assumption: it should hold if two weapons are already opened when the level starts, which I still need to confirm. The later icon assertions stay as they are, though I should check whether taking a weapon changes the inventory icon count or order. I also rename the test so it mentions the weapon case.